Several test files each look up the "Grand Holder" root object and take its child 1 as the open circuit, with their own copy of that lookup. Each also repeats the same main-menu steps to make and open a new circuit. I want these written in one place, so that a change to the scene layout or to that flow is fixed once and not in every test.

In this test the viewer's circuit is found by searching UnityEngine.Stand_In.Runtime.Root_Objects_List for the object named "Grand Holder" and taking its transform's child 1. The same expression appears in other tests, and its search for the "Grand Holder" appears in Program_Session.Banner_Is_Shown. So the knowledge that child 1 of the Grand Holder is the open circuit, in both the editor and the viewer, sits in many places. I am adding static Grand_Holder and Circuit properties to Program_Session and pointing every caller at them. Program_Session already exists as the shared session helper, which makes it a better home than a new helper class. With this, several files no longer need the Stand_In using.

The property is evaluated fresh on each access, so this call site still reads the circuit after the viewer opens, as it does now. The existing assertions on Gate_Position and Circuit_Position should pass without any change, and that is what will confirm the move changed no behaviour.